The test helper that waits for a condition gives up after a fixed number of seconds of real time. On a slow machine, fewer game frames run in that time, so waits time out early and tests fail. The limit should be counted in the game's own time, so every machine runs the same frames before giving up.

Right now `Wait` starts a Stopwatch and loops while the condition is false and the elapsed real seconds stay under the limit. Each pass calls `Host.Program.Frames(1)` and sleeps a millisecond. On a slow or busy machine, each pass takes longer, so fewer frames fit in the budget. A wait that finishes in time on a fast box times out on a slow one. The old comment explains the real-time choice by the server and client talking over the loopback. What the tests actually depend on, though, is how many game frames pass.

I'll count frames instead. The loop runs while `frame < seconds / Host.Program.FrameTime` and the condition is false. That matches the frame-counting form `NewGameTests.Until` is getting, so both helpers behave alike. I keep the one-millisecond sleep, probably so the loopback still gets a moment each frame. The check order changes: the frame bound is now tested before the condition, so a zero or negative `seconds` runs no frames and never checks the condition. A test should pin down that a long chain of waits, such as upgrading a building step by step, still passes when each frame runs slowly.